The logging after a stored procedure call uses null-conditional access on the result, as if it could be null. It never can be at that point, because a missing row is already replaced by an Error result. The defensive access misleads readers and analyzers about the contract. The two log calls should access the result directly, and logging and error behaviour should stay exactly as they are.

Right now `result` is assigned from `resultSet.FirstOrDefault()`, and the null case is covered by a new `StoredProcResult<T>` with `ResultCode.Error` and a "returned no result" text. So `result` is never null after that line. Even so, the debug log (event 5001) and the error log (event 5101) read `result?.ResultCode` and `result?.ResultText`. That is inconsistent. The `if` condition and the `switch` just below already dereference `result.ResultCode` plainly, so a real null would throw there anyway. The `?.` only suggests a possibility the code has already ruled out.

I'll switch both log calls to plain member access. I won't add a null guard or restructure the fallback, because the null-coalescing assignment is already the single place that handles an empty result set, and it should stay that way. The logged values stay the same. The message templates, event IDs and the throw path don't change. Nothing else depends on this. A test worth having feeds an empty result set and checks that the 5101 error is logged with the Error code and the "returned no result" text before the exception is thrown.